The revert test that has no save and no item still ends by waiting on the revert task with a fixed 5-second timeout. That clashes with the UI waiting used elsewhere in the test and is likely fragile. The final wait should use the same UI helper, and the test name should say it checks that the task finishes after the revert.

The test starts a revert, then uses Ui.WaitFor to wait until the "回退成功" modal appears. It asserts that revert.IsCompleted is still false and answers the modal with Ui.Answer. After that it checks completion with Assert.True(revert.Wait(5000)). A blocking Wait with a hard-coded timeout behaves differently from the rest of the test, which polls through Ui.WaitFor with a description. A timeout failure there also gives only a bare false and says nothing about what was being waited for. If the task's continuation needs the UI thread, blocking could probably also interfere, which still needs a look.

I'll replace the final wait with Ui.WaitFor(() => revert.IsCompleted, "the revert task"). It uses the same polling and timeout as the other waits, and a failure names what it was waiting on. The later asserts stay as they are: finished equals 2, and the form is disposed through Ui.Run. I'll rename the test so it states that the task ends after the revert. That behaviour is what the IsCompleted false-then-true sequence pins down.